Bare references to shared helpers such as ErrorHandler in ctlSuppplierStatsReclamation's catch blocks should resolve unambiguously to the Core.NETCore.UI implementation. Spelling out the owning namespace keeps the project building reliably and avoids a name clash or a wrong method being chosen.

In ctlSuppplierStatsReclamation, both catch blocks call ErrorHandler.HandleErr(ex, MethodInfo.GetCurrentMethod) by its short name. One is in the background worker path that then sets e.Result to Nothing. The other is in the completion path that calls IChartProgress1.ShowNoData before the Finally block re-enables Panel1. Which ErrorHandler is meant depends on imports and namespace resolution. Related code is being made explicit in the same way: Database becomes Core.NETCore.Database, and UI.MsgboxTranslated becomes Ixleza.Controls.UI. So the short name is probably ambiguous now, or about to be.

I will fully qualify the call as Core.NETCore.UI.ErrorHandler.HandleErr instead of adding an import or an alias. An Imports line could re-introduce the same clash with another UI or ErrorHandler. The arguments and the handling after the call stay the same. Other bare ErrorHandler uses in this file probably need a look too. A build check, plus a forced exception that still reaches the shared handler and shows no data, is enough to confirm it.